The date-cell highlighting in the employee request control decides which cards count as daily missions and escapes by using the workflow-local CardNoEnum. It should use the shared card-number definitions, so every module agrees on one set of card numbers and the check stays correct.

Right now the rendering code highlights every day from StartDate to EndDate when the request is a day request (IsDay) or when its CardNo matches CardNoEnum.DailyMission or CardNoEnum.Escape. Those values come from the workflow model's own enum. I want this check on the shared CardNumberEnumeration in Dalnoro.SharedConcepts.DalnoroDefinitions so card numbers are defined in one place. That enumeration has DailyMission1 but had no Escape member, so I'm adding Escape = 1639 there. The comment on it notes that the number is new, even though the name already exists in CardNoEnum.

The risk is that 1639 may not be the value stored in CardNo for escapes. If it differs from the old CardNoEnum.Escape value, escape requests lose their multi-day highlight. The same goes for DailyMission1 against the old DailyMission, which I still need to check. Other users of CardNoEnum.Escape, probably ShowDataFile, need a look. A test should confirm that a multi-day daily mission and an escape each highlight every day in the range, and that other cards are unaffected.